The button window's icon currently loads a sprite from Resources using a localized key. We want the icon to show localized text, such as a glyph or symbol, instead of an image. The window must also not crash when the button has no background image.

Right now `init` casts the parameters to `ButtonParameters`. It loads a `Sprite` from Resources, using the localized value of `locKeyIcon` as the path, and assigns it to `_icon`, which is an `Image`. Then it sets `_button.image.sprite` to `p.typeColor` without any check. The icon's content is moving to text, so keeping a Resources lookup keyed by a localized string no longer makes sense. The simplest fit is to make `_icon` a `Text` and assign the localized string straight to it, the same way `_buttonText` already works.

Changing the serialized field's type means the prefab references probably need rewiring to a Text component; that still needs a look. A button styled without a graphic can have a null `image`, so I want a null check before setting the sprite. A test should confirm the icon text equals the localized key. It should also confirm that `init` succeeds when the button has no image.